The shadow toggle on the character item is written as a roundabout ternary that returns false when the level is above zero and true otherwise. Readers have to stop and decode it. It should read plainly as "shadow when level is zero", keeping the current behaviour, like the cleanup being made across the other UI scripts.

In ItemCharacter the shadow overlay is toggled in two places: once when the item's data is shown, and again after CharacterManager.Instance.LevelUp inside the level-up handling. Both calls pass the expression m_Data.Lv > 0 ? false : true. That yields true exactly when Lv is not above zero, so the shadow marks a character that has not been levelled. The ternary only restates a boolean, and its inverted false/true order makes it easy to misread. SkillItem gets the same cleanup, using its own Level == 0 and Level > 0 checks.

I am writing it as m_Data.Lv == 0. That matches the other files and reads as "shadow on when unlevelled." It differs from the old expression only if Lv can be negative. I should confirm that levels start at zero, or else write !(m_Data.Lv > 0), which is the exact equivalent. Both call sites must change together so they stay consistent. A test should pin down that the shadow is shown at level 0 and hidden once LevelUp raises the level to 1.